The code that fills the selected row's editors from the current record stores each field in a throwaway local with an unclear name, such as suggestion_for_v_Kolumna_21, before passing it on. This makes the bind code harder to read and to keep consistent across screens. Pass the field values straight to the editors, with no change in behaviour.

Right now, in the refresh of TableObsluga_wykazu's selected row, the code sets ReadOnly on EdittableSLOW_rozne_dane_Odleglosc_w_km_ilosc from executionControl.IsSelectMode. It then copies tableSLOW_rozne_dane.Odleglosc_w_km_.ilosc into a decimal local, suggestion_for_v_Kolumna_21, and hands that local to SetValueIfDifferent. The local is used once and its name says nothing useful. Passing the property directly gives the same call with the same value. The same read-then-pass pattern appears in several other screens, and those get the same inlining.

I am inlining only the numeric field here. The text field just above it, suggestion_for_v_Kolumna_18 for Gmina.Tytul, stays as it is for now, so the scope of this step stays narrow. Evaluation order is unchanged: the property is still read after ReadOnly is set and before the call, so nothing observable moves. A null Odleglosc_w_km_ still throws as it did before. A test only needs to confirm that the editor's value and read-only state after a refresh are the same as before.